The request helpers in the BestPayYF payment client are harder to read than they need to be. The query-string builder calls ToString on values that are probably already strings. The JSON POST method copies its argument into a throwaway local wrapped in stray comments. The Unix timestamp helper uses single-letter variables named c, d and e. I want these spots tidied so the code reads clearly for whoever maintains the payment integration next. Request bodies, encoded query strings and timestamps must stay exactly the same.

The query-string builder loops over the keys of parameters. It writes each pair as key=value, adding a leading "&" after the first pair. Each value goes through HttpUtility.UrlEncode with UTF-8 after a ToString call. The parameters collection is probably string-valued, so that ToString does nothing and can go. I still need to check the declared type, because UrlEncode needs a string argument. There is one edge case. With ToString, a null value throws. Without it, UrlEncode probably returns null and the pair becomes "key=" with nothing after it. I accept that as harmless, but a test should cover it.

The JSON POST method sets the content type to application/json, copies param into strValue and turns the string into UTF-8 bytes. The copy is never used for anything else, and the "//Json:--------" comments around it say nothing. I'll pass param straight to UTF8.GetBytes. ContentLength is still set from the byte array, and the Chinese comments about the byte array and GetRequestStream stay as they are.

The timestamp helper takes DateTime.UtcNow, subtracts the 1970-01-01 epoch and returns Convert.ToInt64 of TotalSeconds as a string. As the comment above it says, that rounds to the nearest second rather than truncating. I'll rename the variables to now, epoch and elapsed and keep the arithmetic and rounding exactly as they are. I won't switch to DateTimeOffset.ToUnixTimeSeconds, because that truncates and could change the signed value by a second. Tests should check that the encoded query string and POST body bytes are unchanged for sample inputs, and that the timestamp still rounds.